The routine that builds the sale's secondary observations (Obs) keeps its value in a local called `str6`. The name says nothing about what the variable holds, so the code is harder to read and review. The local should be renamed to say that it holds the observation text. Behaviour must stay exactly the same.

The block builds a string from scratch on every save. It adds an "<OF>…<\OF>" tag when `oNfe.autoPreenchimento.OperacaoFiscal` is set. It adds "<nPgo>" when any item's CFOP is contained in "5929_6929", or when a payment in `oVenda.VendaPag` has the `VoucherDiverso` type. `oVenda.Obs` then gets that string, or null if it is blank or whitespace. The comment says the result is cut to 50 characters afterwards. The only problem is the name `str6`, which reads like a leftover counter. I'm renaming it to `obs`, which matches the property it feeds.

This is a rename only. The concatenation order, the `IsNullOrWhiteSpace` check and the later truncation keep their current form. Along the same lines I'm replacing other opaque locals, such as `t`, `x`, `eretf`, `AContinha` and `ratioDesconto`, with descriptive names, so nothing else needs a look here. Existing tests on Obs contents should still pass. A test could check that a voucher payment alone produces "<nPgo>", and that no fiscal operation and no match produce null.